The RSA key helper methods in the Lannera.Afx.Security namespace are confusing to read. The `GetKeyAlgorithm(byte[])` overload calls its local `publicKey` even when the blob holds a private key. The string overload of `CreateKeys` uses underscore-prefixed locals that look like fields, and a comment contains a typo. These should be tidied so the names say what the values are, with no change in behaviour.

`GetKeyAlgorithm(byte[] keyBlob)` builds an `RSACryptoServiceProvider`, imports the CSP blob and returns it. The blob can just as well be a private key, so calling the variable `publicKey` misleads. I'll rename it `algorithm`, the name the rest of the file already uses for the provider instance. In `CreateKeys(out string, out string)` the byte-array outs are named `_publicKey` and `_privateKey`. A leading underscore usually marks a field, and these sit right beside the string out parameters `publicKey` and `privateKey`. Renaming them `publicKeyBlob` and `privateKeyBlob` matches the "Blob" naming of `ImportCspBlob` and `ExportCspBlob` and keeps the two forms apart. I'll also fix "encypt" in the comment.

This is a cleanup only. Names change and calls, arguments and return values do not, so there are no edge cases to handle. It goes along with similar tidying in the neighbouring security classes. Existing tests, if any, only need to keep showing that a key round-trips through `CreateKeys` and `GetKeyAlgorithm` as it did before.